In PlayerScript_update, the player's lives count is never read from MasterScript, unlike in PlayerScript. The life icons also always show the first ten and hide the last five, whatever the real lives count is. The HUD should start with the lives value MasterScript holds and show exactly that many icons.

Right now `lives` in PlayerScript_update is declared but nothing in this script fills it from MasterScript, and a comment on the field says as much. After the fifteen life GameObjects go into `livesArray`, the code hard-codes hiding indices 10 through 14. So ten icons always show at start, even if MasterScript.lives holds a different count. The fix is to assign `lives = MasterScript.lives` where the icons are set up. Then I loop over the whole array and set each renderer to enabled when `lives > i`. I prefer a loop over adding more hard-coded lines because the count changes, and the loop follows `livesArray.Count` instead of a fixed 15. The field comment saying the count is never filled becomes wrong, so it goes.

Edge cases: lives of zero hides every icon, and lives of fifteen or more shows all of them. A negative value hides everything. The field comment gives 15 as the max, but nothing here clamps the value, so a larger count in MasterScript would desync the counter from the icons. Whether MasterScript.lives is always set before this setup code runs still needs a look. A test should set MasterScript.lives to values like 0, 3, 10 and 15 and check that exactly that many leading icons render.